The ribbon's item classes share a handful of layout fields named `mv`, `mw`, `ml`, `mm` and `c`. These names say nothing about what the fields hold. Anyone reading or changing layout, painting, popup placement or key-tip positioning in the group, tab, backstage tab or gallery item code has to work out from context that one is a "has an image" flag and another is the item's full bounds. I want these fields to have descriptive names everywhere they are used. Ribbon layout and painting must behave exactly as before.

In this group item class, `CalculateFullItemWidth` sets `mv` from `RibbonUtilities.PreviewAvailable` using the group's icon, image, image list, index and key. `ComputeLayout` uses `mv` to decide whether to compute `c`, a small-image rectangle offset 2 pixels from the left and centred vertically. It always sets `ml` to the full left/top/width/itemHeight rectangle. Painting then draws the button background in `ml`, and draws the image in `c` only when `mv` is true. `DrawArrow` builds its gradient brush and its rounded path from `ml`. The popup is shown at `ml`'s top-left corner, and the key-tip point is centred horizontally on `ml`, 10 pixels above its bottom. Across the other item classes, `mw` is a "has text" flag and `mm` is the text region.

The problem is readability, not behaviour. The same five short names appear in every ribbon item that lays out an image and text, and their meaning has to be pieced together each time. That makes layout bugs easy to introduce and hard to review. Judging from the usages, the names I plan to use are `drawsImage` for `mv`, `drawsText` for `mw`, `areaBounds` for `ml`, `imageArea` for `c`, and `textAreaBounds` for `mm`.

These fields are assigned through `this.` and `base.`-qualified code in several unrelated item classes, so they are almost certainly declared once in a shared base item class and inherited. A rename that is local to one file is therefore not possible. The declarations and every derived use have to move together: this group item, the tab header (including its scrolling helper that offsets all three rectangles), the backstage tab, the gallery item, and whatever other items use them. That is the option I'm choosing. The alternative would be to add well-named properties that wrap the old fields. It would leave two names for one thing, and it would not work for the gallery item, which passes `textAreaBounds` by `ref` into `GetImageLeft` and `GetImageTop`. That call requires a field, not a property.

There are a few things to check. Any code that reaches these fields by name through reflection or serialization would break silently, and I should search for that. If the base class is public and the fields are protected or public, external subclasses would stop compiling. That needs a look before treating this as a purely internal cleanup. Some names are still unclear, such as the tab's `b(int x)` method. Renaming it is outside this task, so I'll leave it alone and focus only on the five fields.

Nothing else about the logic should change. The same conditions guard image drawing. `imageArea` is computed only when an image is available. The `IsEmpty` check in the tab scroller keeps working because an unset rectangle stays empty. Every offset, such as the +2, +6 and −10, stays where it is. I'll make the change with a symbol-aware rename rather than text replacement. A short name like `c` would otherwise collide with unrelated locals and parameters.

For verification, the solution must compile with no remaining references to the old names. Beyond that, a test should pin down the layout results, which ought to be identical before and after the rename. For a group item with and without an image, it should check `drawsImage`, the computed `areaBounds` and `imageArea`, and the key-tip point. For a gallery item in text-only, image-only and mixed styles, it should check that `drawsText`, `drawsImage` and `textAreaBounds` come out as they did before.